After a finishing-and-packaging save, the last detail's packaging row is not flagged as sent to TRC. Instead, a separate TRC record is written, and the finished serial number is passed with the wrong type. That row should be marked sent to TRC, keyed by item, execution order and finished serial.

When `lstDet` is non-empty, the code takes the last `LANRERIAWebMobProductionFinishingAndPackagingDetail` and queues a MySQL `SetDataInfo` with subtype `SaveMobPrdEtTRCRecords`. The parameters are the detail's item id, the exec order id and `info.FinishSerialNo`, all three passed as `Uuid`. That writes a new TRC record rather than updating the packaging row's TRC status. It also treats the finished serial number as a UUID, although it is free text, so probably it won't bind or match correctly.

I'll switch the subtype to `UpdateMobPrdEtFinishingAndPackagingTRCStatus` and keep the item and exec order as `Uuid`. The serial becomes `Text`. I keep the last-detail-only behaviour and the null guards, and I update the comment to match. I still need to check that the query behind the new subtype exists and expects these three parameters in this order, with the serial as text. A test should confirm that only the last detail's row gets updated and no TRC record is inserted. It should also cover a non-UUID serial.